On Android, holding the Back key fires the back button's scene load on every frame the key stays down, so a single press can load the target scene several times. With additive loading that stacks duplicate copies of the scene. The load should happen exactly once per press, and the tests should cover that for both normal and additive loading.

AndroidBackButton.Update checks Input.GetKey(KeyCode.Escape) while running on Android. GetKey is true on every frame the key is held, so each held frame calls LoadLevel, or LoadLevelAdditive when loadAdditive is set. A single-scene load mostly hides the repeats, but additive loading piles up one copy of the scene per frame. I'll switch to GetKeyUp so the load fires only on the release frame. GetKeyDown would also fire once, but it reacts while the key is still held. Acting on release matches a button press and is what the new comment says.

The test has to pin this down. Holding Escape for several frames on Android with loadAdditive set must leave nothing named "HomeScene". After a full press, which I'm assuming SceneBuilder.PressKey gives us as a hold and then a release, exactly one object tagged "HomeScene" must exist. So the registered scene builders need to pass the scene name as a tag, which the registration loop now does. I'll keep the non-Android case: pressing Escape there must leave loadedLevel at 2. Then I'll turn additive off and check that a press loads level 34.